In Channel.GetName, the local that receives the native string through an `out` parameter is named `in_str`. That reads as if it were an input. The binding code should name output locals so they read as outputs, the same way the sibling wrappers are being tidied. This avoids confusing readers and whoever maintains the generator templates.

GetName declares an IntPtr called `in_str` and passes it as `out` to RALTERIX_Channel_GetName. It then wraps it in an owning RALTERIX.InternalString, copies it with ToString, disposes it, and checks the pending exception. The behavior is correct, but the `in_` prefix is misleading. In these bindings `in_` marks caller-supplied parameters such as `in_path` and `in_canvas`, and this value flows out of native code. I'll rename it `out_str`. ClassName in ComponentIsolatedEvent gets the same rename, and the constructor locals are normalized to `cPtr`.

This is a pure rename of a local, so there is no edge case to handle. Ownership, the `true` flag on InternalString, and the ordering of Dispose before the exception check all stay as they are. Other wrappers that use the same `in_str` pattern probably need the same treatment, and I should look for them. Existing tests that call GetName and check the returned string should keep passing unchanged. No new test is needed beyond confirming the bindings compile.